Purchased items, the daily bonus streak and the cached server config keep vanishing between launches. Item ids also stop lining up with ids saved earlier or shared with the server, and the bike id in score submissions changes from run to run. Every value the game stores, compares or sends that comes from a string hash needs to be the same in every process and match the ids already in use. Separately, "Restore Purchases" currently does nothing when tapped, and it should start a restore.

In this class, several paths call the runtime's string.GetHashCode: saving the items string, writing items that come back from the server, checking the items string in ReadLocalItemsFromPlayerPrefs, and turning an item name into an int in LocalItemIdToInt. On the runtime we run on, string.GetHashCode is not stable between processes. A value saved in one session therefore fails the comparison in the next, and ReadLocalItemsFromPlayerPrefs clears ITEMS_PREF. Item ids computed now also differ from the ones stored earlier or known to the server. RestorePurchases has an empty body, so the button does nothing.

I'll add one shared deterministic hash and call it everywhere GetHashCode is used now. The existing ids were made with h = 31*h + c over the UTF-16 chars, with int overflow and starting at 0, so the new hash has to be exactly that. A stronger hash or some other scheme would be cleaner in isolation, but it would break every id already saved or held by the server. The arithmetic runs unchecked so that overflow wraps. Hashing the empty string gives 0. LocalItemIdToInt keeps lowering the name before hashing. The same helper has to replace GetHashCode in LaneSplitterPurchases.ProductIdToHash, DailyBonus, PlayerSession's config and trial caching, and the bike id in playerScript's score submission. If even one of those kept the old call, its ids would no longer agree with the rest. For RestorePurchases I'll call the existing QueryPurchases. What it does when billing isn't ready still needs a look.

Tests should check that "default" hashes to 1544803905, and that LocalItemIdToInt and ProductIdToHash give the same value for names that differ only in case. They should also check that stored items survive being read back, that a store edited by hand is still cleared, and that items backed up to the server come back on a first run.